The faculty (khoa) catalogue records only svLop as a table that depends on it. Other tables also point at faculties, such as majors, users, user access rights and student and admission records. Because of that, a faculty that is still in use elsewhere can be treated as unreferenced, for example when someone deletes it. Every real dependent should be recognised.

Today the faculty catalogue sets up its columns Ma_khoa and Ten_khoa and registers only one reference through Them_tham_chieu, svLop on ID_khoa. The reference list is presumably what the catalogue framework checks before a row is deleted or considered free, so the gap means faculties used by svNganh, htUsers and htUsersAccessHe on ID_khoa, or by svHoSoSinhVien and svHoSoTuyenSinh on ID_khoa_nhap_hoc, go undetected. The fix is to declare those references alongside svLop in the same constructor rather than hard-coding checks elsewhere. The column name differs on the two profile tables, so each pair has to be named exactly. The same audit applies to the other catalogues (he, nganh, chuyen nganh, tinh and so on), which need matching additions.

A test should try to delete a faculty that is referenced only from one of the new tables, for instance only from svHoSoTuyenSinh through ID_khoa_nhap_hoc. It should confirm the deletion is blocked or reported. A faculty with no references should still delete normally. I probably also need to check that those column names actually exist in the schema, so the reference lookup doesn't fail.